When a transit payer has both a German and an English name filled in, the built TransitPayer ends up with neither name: each is kept only when the other is empty. Users lose data they entered. Both names should carry through independently, each set when it is non-empty. Border stations have the same problem and need the same fix.

Right now the TransitPayer mapping treats GermanName and EnglishName as mutually exclusive. GermanName is kept only if it is non-empty and EnglishName is empty, and EnglishName follows the mirrored rule. When both are filled, both come out null. The comment above says this outright and even cites line numbers that no longer match the code. I see no reason the two names should rule each other out. Nothing in the nearby code needs exactly one of them, so the rule only throws away valid input. The fix is to map each name on its own, the same way Name and PayerCode already are. Empty or null becomes null, anything else passes through. I also drop the outdated comment.

The border station mapping uses the same either/or rule for StationGermanName and StationEnglishName, so it gets the same change to stay consistent. Tests should cover both names filled (both kept), only one filled (just that one kept), and both empty (both null). These cases apply to the payer and to the station. Any consumer that relied on getting at most one name should probably still be checked.